The test player's scripts can only reach the newest live object with a given name or path ending. When a stage has several live objects with the same name, the older ones cannot be touched or dragged. Examples are the two batter bowls named PanCakeMixer in pancake house stage 5 and the two SeaFoodSpineUI wine shelves in seafood shack stage 13. Scripts need a way to name a particular one so that these stages can be played and tested.

Right now Find walks Engine.Objects and skips null and inactive objects. It keeps only those whose path equals the name or ends with "/" plus the name and that pass the optional fits check, and it overwrites found each time. So the last match wins, and it throws "no active object" when nothing matches. The "newest" behaviour depends on the engine keeping live objects in the order they were made. I'll rely on that order to support a suffix "#n" after the name, meaning the n-th match counted from the oldest, while a bare name still means the newest. That keeps every existing script working.

The suffix is split at the last '#', so a '#' inside the path is left alone. It counts only when the '#' is not the first character and the rest parses as a positive integer; otherwise the name is taken whole with nth at 0. I collect all matches into a list, throw when there are fewer than max(nth, 1), and add " #n" to the message so a bad index is clear. The header comment documenting script syntax needs updating, and so does the comment on PlayWorld2bStage, since stage 4 of the pancake house isn't its last. Tests should play pancake house stage 5 with PanCakeMixer#1 and #2, and seafood stage 13 with SeaFoodSpineUI#1 and #2. They should check that the first index picks the oldest object and that the right dish reaches each guest.